In the Union Depository entrance choice, the local variable holding the player's parsed answer is misspelled "UseEnterance". It should read "UseEntrance" so the code is easier to read and search. Gameplay, prompts and saved config values must not change.

The block reads a single character from GTA.Game.GetUserInput with WindowTitle.EnterMessage20 and parses it into a local int called UseEnterance. It then branches on 1 or 2 to set ENT_Used and write it to the UNION_DEPOSITORY section of the config. The variable name is a typo. It is scoped to this block, so renaming it touches only its declaration and the two comparisons. No other code or saved data depends on it.

I keep the change narrow. The help text "Side Enterance" has the same misspelling, but it is player-visible text, and nearby strings probably share it, so I leave it for a separate decision. The config keys stay as they are, because changing them would break existing saved values. Behaviour stays identical, including int.Parse failing on non-numeric input, so no new test is needed. The code only has to compile, and choosing 1 or 2 must still store the same ENT_Used value.